On Linux and other non-Windows systems, the path helpers only understand backslashes. An installed build never recognises that it is running from the App folder, and paths under the root are not shortened for display. They should behave the same on every platform the app now targets.

Two spots in the paths class assume Windows separators. Released compares AppContext.BaseDirectory after trimming only a trailing '\\'. On Linux the base directory ends in '/', so it never equals Path.Combine(Root, "App") and Released stays false even in an install. The relative-path helper builds its prefix as Root trimmed of '\\' plus a literal "\\". A Unix full path never starts with that, so it falls through and returns the full path.

The fix is small: trim both '\\' and '/' in each place, and append Path.DirectorySeparatorChar instead of the hard-coded backslash. The trailing separator has to stay, because it keeps a sibling such as Root2 from matching Root. Root itself probably needs a look for a trailing slash. The comparison stays OrdinalIgnoreCase, which is loose on case-sensitive file systems, but I leave that alone. Tests should pin down that a path under Root comes back relative on both separators, that a sibling like Root2 does not match, and that Released holds when the base directory ends in '/'.